The ProjectEmployeeStruct explorer logs every handler entry, such as selection changes and double-clicks, with a bare 0 as the log level. That hides the intent and keeps the tracing from being filtered as debug output. These calls should be marked plainly as debug-level.

Right now the entry traces in employeeExplorer_listSelectChanged and employeeExplorer_treeNodeDoubleClicked pass the literal 0 to Log.Write. The same pattern runs through the rest of ProjectEmployeeStruct: RefreshList, CreateDataTable, AddDataToTable, the constructors, toolbar handlers and LocateEmployeeInTree. A magic number says nothing about severity, and a reader can't tell whether 0 means debug, info or something else. I want to use the named level Log.DEBUG instead. I'm assuming it maps to the intended debug severity; I still need to check its value against how Log filters levels.

The message strings stay exactly as they are, and only the level argument changes. In files that call integradbaccess.util.Log with the fully qualified name, I should qualify the constant the same way so nothing needs a new using. No control flow moves. The existing wait-cursor and selection-flag logic is left untouched. There's little to test beyond building, plus checking that these traces show up at the debug level.